Loading a saved game is only checked inside the same run that saved it. A player who quits to the main menu, restarts the game and presses Load Saved should get back exactly the level they left: the same campaign map, each tower's class and upgrade level, and whether the battery has been used, with the matching HUD buttons. Nothing pins that down today, because the test keeps the old process state alive. The "start as a new process" setup is also copied by hand into several test classes, and the copies differ slightly.

Today the level tests' Boot helper builds a temporary data folder, points GAME_PERSISTENT_DATA_PATH at it, calls EngineHost.Reset, clears the private static m_IsCreated on GameManager and AudioManager through reflection, and reloads progress, tower and achievement data. The menu tests, the achievements test, the level progress tests and the weapon tower globe setup each carry their own version of this. The versions do different things. The menu copy skips achievement data. The achievements test loads its data before it resets the engine. The weapon tower setup clears only GameManager's flag and reads no saved data at all.

The save test starts a campaign, places a tower, waits for enemies, pauses, saves and quits to the main menu. It then presses Load Saved in that same run. GameManager survives that trip, so the current map id is still in memory and the test can pass even if the save never records the map. It also plays the default map with an untouched battery, so it asserts Weapon_01, IsBatteryUntouched true and two HUD buttons. That leaves the richer state unexercised.

I'll move the whole routine into one shared static class, FreshRun, with a Start method that takes an optional folder and returns the folder it used. Passing the existing folder lets a test simulate a restart on the same saved data. This is better than patching each copy, because the level test now needs the restart in the middle of a test and not only at the start. It also brings every suite onto the same rules. The menu tests can then set progress through LevelProgress, using SetQuickplayMapIdEnd and AddCollectablesForMap, instead of hand-writing a progress.txt in JSON. The achievements test no longer needs its trailing Reset.

The save test will start campaign map 2, so a map id left over in memory cannot stand in for a saved one. It will tap the tower, press BtnUpgradeAttack, and run until there is an enemy and the battery is no longer untouched, allowing up to 60 seconds. After quitting to the menu it calls FreshRun.Start with the folder read back from the environment variable, boots again, and loads.

The test then asserts:
- CurrentMapId is 2.
- The tower at (5, 1) is Weapon_02, which is probably the tower map 2 hands out, so that should be checked.
- WeaponAttackNormalized equals 4 divided by MaximumAttack, the same value the weapon tower test expects after one attack upgrade.
- The battery is marked as touched.
- The HUD shows four buttons; the extra two probably come with the touched battery.

The existing resource, enemy count, wave and enemy position checks stay. Load Saved is still pressed directly, without the host's settling time, so enemies are found where they were saved.

Some edge cases follow from this. The temporary folder must survive the restart, or there is nothing to load. The fresh run has no progress in it, so in the menu test a saved game alone should now enable Load Saved while Quick Play stays disabled. That expectation flips from NORMAL to DISABLED and documents that Quick Play waits on progress. The weapon tower suite should start from the same clean state, so BuildGlobe calls FreshRun.Start too. The standalone RestoreUpgrade test there is dropped, since the restored upgrade is now checked end to end through a real save and load. Before relying on that, I still need to confirm that the restore path in the game code records and replays the map id, the upgrade and the battery state, and that StartCampaign accepts a map id.